Two behaviours around moving and cancelling tickets are not pinned down. When several reserved seats are transferred to another trip at once, each reservation should keep the release time chosen for its own new seat, converted from the client's clock to the server's using the client's time offset, rather than sharing one value or keeping the raw client time. When an admin of a company whose cancellations need SuperAdmin approval cancels a ticket, only a request should go out. The ticket and seat should stay as they are, and the admin should be told that approval is pending.

The transfer endpoint, transferReservedSeat, takes a list of original seats with their ReserveIDs and a list of new seats, each carrying its own ReleaseDateTime, plus DeviceDateTime and ClientTimeOffset. The existing transfer tests check seat statuses on both trips after a move. None of them checks what release date ends up in Reserve_List for each moved reservation. That gap matters for two reasons. The handler probably applies a single release time across the whole batch, or pairs new-seat data with reservations by something other than position, and either would go unnoticed. The offset conversion would also go unnoticed if it were skipped or applied in the wrong direction.

So I want a test that reserves two seats on one trip and moves them to two seats on a later trip, giving each new seat a different release time: five hours and three hours before departure. The client claims to be eight hours ahead of the server, which is ClientTimeOffset -480. The assertion reads Release_Date for each ReserveID and expects that seat's own release minus eight hours. Using two distinct times catches a shared or swapped value. Using a non-zero offset catches a missing or inverted conversion. If the handler currently fails this, the fix belongs in how it walks the seat pairs and converts each release time. I still need to look at that code rather than assume.

The second need is the approval flow on cancelTicket. Company 63 routes its admins' cancellations to a SuperAdmin, and that id seems to be special-cased, so the test has to make sure a Company row with that id exists. INSERT IGNORE avoids clashing with a row already seeded. Then I create a CompanyAdmin in company 63, sell a ticket on one of its trips, and cancel through the existing Cancel helper.

What the test should pin down: the returned Message is exactly "Seat cancellation request sent. Waiting for SuperAdmin approval." The ticket's place string from TicketPlace is unchanged, meaning the same schedule, the same seat number and the same trailing marker. SeatStatus of that seat is still 1. Exactly one DeletedTicket row exists for the SubTransaction_ID, which I read as the pending request record. Counting exactly one, not merely "at least one", guards against the request being written twice or the ticket being fully cancelled as well.

This only needs test additions in this file. The report and trip tests elsewhere are being extended in the same pass for an access-right login that matches no user, but that is independent of these two cases. A 63 row left behind by the INSERT IGNORE should not disturb other tests, though fixtures that assign company ids may be worth checking.